In the extension-cleanup code, the variable that holds Registry.CurrentUser is named `local`. The name suggests the local-machine hive. The code really works against the current user's hive, so readers can misjudge which registry scope is being changed. The name should match the hive it holds.

Right now the block opens Registry.CurrentUser into a variable called `local`. It then creates or opens the "{0}\Extensions" subkey under RegistryKey with ReadWriteSubTree permission. From there, matching extensions are collected first and only then removed, so no subkey is deleted while the key is still being enumerated. The name `local` makes it read as HKEY_LOCAL_MACHINE. Anyone checking whether this code needs elevated rights, or which hive an uninstall touches, could be misled by that.

I'll rename the variable to `user` and update its single use in the CreateSubKey call. Behaviour stays exactly the same: same hive, same subkey path, same permission check, same collect-then-delete order. Nothing else in this file depends on the name, because it is scoped to the using block. No new test is needed, and any existing tests of extension cleanup should still pass unchanged.